The generated protobuf deserializers in WelbeVex, across several files, declare a throwaway local after reading each field, then copy that local into the target member. The pattern is noise: the extra temporaries add no behaviour, obscure what is assigned, and carry odd names like tmp1 or eEffectSpawnerSoundType2. We want the readers to assign the read or resolved value straight to the field, with identical deserialization behaviour.

In this file, each enum case works the same way. It switches on the raw number and maps it to a value in val0, or calls reader.ThrowEnumException for unknown values. It then declares a typed temporary (tmp1, tmp2) holding val0 and assigns that temporary to obj.paymentResource, obj.skillClass or obj.type. The temporary has the same type as val0, so there is no conversion hiding there. The copy is redundant, and I can assign val0 directly. The other files have the same shape for ReadInt32, ReadBoolean and other enum locals. There I can also fold the read call into the assignment, because the object-creation guard runs before the read. Evaluation order stays the same.

I am keeping the switch and the throw path exactly as they are. Only the final assignment changes. The obj == null creation and ProtoReader.NoteObject calls in the default branches must stay where they are. The generator templates that emit these readers probably need the same edit, or the temporaries will come back. That still needs a look. A round-trip test should pin down several behaviours. Known values for each enum field must land unchanged. An unknown enum number must still throw. Integer and boolean fields must deserialize to the same values as before.